The mask scripts are hard to read because their local names mislead. The eye-based scale factor is called `zOffset`, `startingFaceImageDistance` or `scale_percentage`, although it is a uniform face scale applied to x and y. The brow distances are misspelled `eyeBlowDiffeance`. In the hearts update, the hearts' placement is called `nosePosition` and `rightMin`. I want these locals renamed across the mask classes so each says what it holds, using one consistent name for the eye-based scale. Nothing a user sees should change: every position, scale and depth stays exactly as it is now.

In this mask, `UpdateMask` takes `points.ScaleBasedOnEyes()` into a float named `zOffset`. It then builds `new Vector3(zOffset, zOffset, 1)`. The value is never a z offset. It scales x and y, and z stays 1. The ears are lifted above landmarks 18 and 24 by two distances. The first is between landmarks 17 and 37, the second between 31 and 23. Both are stored in `eyeBlowDiffeance` and `eyeBlowDiffeanceRight`, which are misspelled and hard to search for. `UpdateHearts` computes the same two distances again. It takes the smaller y of the twice-lifted left point and the once-lifted right point and calls that `rightMin`. It then builds a vector named `nosePosition`, sets its z to 11, and uses it to place both `heartsNode` and `ParticlesOfHeart`. The nose has nothing to do with that value.

The problem is naming, not behaviour. Each name either describes the wrong thing or is misspelled. The sibling masks make it worse, because each uses a different name for the same `ScaleBasedOnEyes` result: `zOffset`, `startingFaceImageDistance`, `scale_percentage`. So I plan to use `faceScale` everywhere the eye-based scale is held. In this file I will rename the brow distances to `eyebrowDistance` and `eyebrowDistanceRight`. In `UpdateHearts`, `rightMin` becomes `heartsY` and `nosePosition` becomes `heartsPosition`. The same pass covers the other masks. There, `positionDiffeance` becomes `positionDifference` and `scale2` becomes `hairScale`. A throwaway `temp` becomes `leftEarPosition`. In the microphone code, the corner variables are swapped in meaning: the screen point (0, 0) is stored in `lowerRight`. They become `lowerLeft` and `upperRight`.

The code invites a bigger cleanup. The 17–37 and 31–23 distance calculation is repeated word for word in `UpdateMask` and `UpdateHearts`, and the 17–37 form appears again in another mask. Pulling it into a shared helper on the points, next to `ScaleBasedOnEyes`, would be tidy. I am holding back on purpose. A rename-only change is trivially reviewable and cannot move a mask by a pixel. A helper would have to be checked against every call site's landmark order. I would rather do that extraction as its own step.

The edge cases here are scoping and meaning. Each new name must not collide with another local or field in the same method. `UpdateMask` already has `leftEarPosition` and `rightEarPosition`, so I am not reusing those names in this file. In the other mask, `leftEarPosition` only replaces `temp` inside its own block. I also have to keep every expression exactly as it is: the factor of two on the left brow distance, the `Mathf.Min`, the `(float)` casts, the z of 11, the 1.15 and 0.7 multipliers. The microphone rename only swaps labels. `max` still takes the absolute difference of the two y values, so its result is unchanged.

Besides the call sites in each method, I need to check that every use of a renamed local is updated within its method. Missing one would fail to compile, or worse, quietly bind to a field with the old name if one exists. The comments next to these values already describe the right meaning and can stay. The other mask files still need a look for any remaining `zOffset` or `Diffeance` spellings I haven't caught.

A test should pin the output, not the names. Feed `UpdateHearts` and `UpdateMask` a fixed `Point[]`. Assert that the hearts and particle positions, including z = 11, the ear positions, and the applied scales are identical before and after the rename. The same fixed-input check on the other masks would confirm that the scale and clamp values are unchanged.